CysaBex screens should all use the framework's single form-state enum (Insertar/Actualizar). Right now the base detail form compares its state through a relative `Win.StateForm`, which can resolve to the wrong type. That threatens the build and the new-versus-edit title and save logic.

The base detail form reads `Me.StateForm` in two places. In `OnLoad`, `Insertar` gets `_tituloNuevo` prefixed to the caption and any other state gets `_tituloEditar`. In the save path, after stamping `Usuario.Actual.Nombre` on `_entidad`, `Insertar` calls `_bc.Insertar`. Both comparisons use `Win.StateForm`. Inside this project's namespace, that relative `Win` probably binds to a CysaBex-level `Win` before the framework's `Brivitia.Win`. Other screens already spell `Brivitia.CysaBex.Win.StateForm` or `BaseABM.StateForm`, so the state is currently split across differently qualified types.

I'll write `Brivitia.Win.StateForm` in full so the name can't resolve to anything else. I'm not adding a project-level alias or a local copy of the enum, because either would keep two state types alive. The behaviour stays as it is: the same branches, titles and insert path. The same qualification has to go into the detail forms, the DLGs (`MotoresDLG`, `ClienteAccionDLG`, `CamasClientesDLG`, `AccionesDLG`) and the `GetDetalle` overrides of `MotivosRetirosABM` and `AccionesABM`. A test should check that a detail opened as `Insertar` shows the new-record title and inserts on save, and that `Actualizar` shows the edit title and takes the other branch.